The code that turns a failed worksheet action into an exception is called under several names across the grid (AssertSuccess, ThrowActionException, ThrowFailure, Throw). In the swap paths, "assert" wrongly suggests a debug check, yet the step must raise the error so later steps never run on a half-swapped sheet. One clearly named, shared way to raise these failures is wanted.

In the swap code, each bulk step returns a result. When `success` is false, the code calls `ActionExceptions.AssertSuccess(ref result)`. The comment says this call is expected to raise the error so the later steps do not run on a half-swapped sheet. The name hides that. A reader could take it for a debug assertion that may be compiled out, and that would let the per-pair IRangeSupport swaps run on a broken state. The other callers use ThrowActionException, ThrowFailure or Throw for the same job. I am putting this in one internal static class with two methods. `ThrowIfFailed<T>(ref ActionResult<T>)` returns when the result is null or successful. Otherwise it throws using the result's Details and `GetExceptionType()`. `ThrowException(message, type)` builds the exception through a single-string constructor. It falls back to InvalidOperationException when the type is null, and to an empty message when the message is null.

I am keeping the `ref` signature, so these call sites change only in name. The move, swap, add, remove and copy callers elsewhere switch to `ThrowException` and keep their own fallback to a resource message. Here, a null Details probably gives an empty message, because this path has no resource fallback. Any exception type a result reports needs a constructor taking one string, and I still need to check that. Tests should cover three things. A failed swap throws the reported type with the Details text. No later swap step runs after that. A successful result passes through quietly.